Range and worksheet name validation lets bad names through. A range name with a '|' or a quote passes, even though the error text says only letters, numbers, underscores and dots are allowed. A worksheet name with a colon is accepted, even though such names are probably rejected downstream. Validation should reject these names up front, and its messages should list exactly what is allowed and what is not.

In ValidateRangeName the character class is written as "^[\w|_\d\'\"\.]+$". Inside brackets the '|' is a literal, not alternation, so a pipe is accepted, and so are single and double quotes. The underscore and digits are already covered by \w, so those parts are just noise. The result is that "a|b" or "it's" passes the first check, which contradicts the message that claims only letters, numbers, underscores and dots. I'll cut the class down to \w plus a literal dot so it matches the message. The comments above both checks need rewording to match. After this, the later checks for names starting with a quote can never fire, because quotes fail earlier. I'll leave them and their message alone rather than widen this fix, and only correct the comment to talk about the leading-digit case. Note that \w in .NET also allows Unicode letters, which I think is fine.

For worksheet names, invalidCharacters holds six characters and leaves out ':'. I'll add the colon, update the comment's count to seven, and append the colon to the listed characters in the returned message so the text stays in sync with the array.

Tests should check these cases. "My.Range_1" passes. "My Range", "a|b", "a'b" and "a\"b" fail with the character message. "1abc" fails with the digit message. A worksheet name like "Q1:Q2" fails with the updated message, and a plain name still returns null.